The field-dispatch methods in our message classes (getFieldValue, setFieldValue, getFieldDef, getElementInstance, getFieldAttribute) wrap the last-digit expression in redundant parentheses, and in places in a needless int cast. This clutters the code and trips style analysers. The methods should be tidied so the dispatch expression reads plainly, with no change in behaviour.

Each of these methods switches on fieldId % 10 to pick a bucket, then matches the exact id inside the case, for example 7061692 for schedules. Right now the switch expression is written as ((fieldId % 10)). The inner parentheses add nothing, because switch already needs its own. Other message classes have the same clutter in other forms. Some assign ((fieldId % 10)) to a local switch_on. Others write (int)(fieldId%10), which casts an int to int. This is purely cosmetic. fieldId is already an int, so the expression's type and value stay the same, and no case label, exact-id comparison or default path is touched.

In this class I am dropping the extra parentheses in all five methods and leaving each case body as it is. I am not restructuring the dispatch, for instance into a dictionary lookup, even though the repeated bucket-then-match pattern suggests it. That would change behaviour and widen the review. The same cleanup has to go into the other message classes so they stay consistent. Their inner parentheses, such as if ((fieldId == 10039781)), can stay for now. Existing round-trip tests on getFieldValue and setFieldValue, plus unknown-id lookups returning null or false, should pass unchanged.